LineString, and the MultiLineString class that goes with it, contain awkward code: underscore-prefixed locals, a loop variable named `i` for a coordinate, and redundant casts inside loops and returns. It should read naturally, with no change in behaviour, so it is easier to maintain.

In `from_coords`, the local is named `_result` and the loop variable `i`, although each item is a coordinate tuple passed to `new Point(...)`. In the bounding-box getter, `_coords` is cast to `List<Point>`, then to `IEnumerable`, iterated as `var _coord`, and cast back to `Point`. All of that only yields each Point so that `ExtendToCover(coord.x, coord.y)` can be called on it. Iterating `_coords` directly with a typed `foreach (Point coord in ...)` gives the same elements in the same order. I'll rename the locals to `result` and `coord`, which leaves the public signature untouched.

MultiLineString has the same pattern, so I'll clean it up alongside. Its bbox loop casts each geom to Geometry; the typed foreach does that cast implicitly. `GetEnumerator` casts to IEnumerator, and `add_line_string` casts `this` to its own type. Both casts are redundant. Behaviour should not change at all, so existing tests covering `from_coords` and the bounding boxes of both types should pass as they are. If anything, I'd add a test that bounding boxes come out unchanged.